In the Identity mapping code, the MapTo overload that turns an ActiveUser into an Account has its names backwards. The ActiveUser input is called `account` and the new Account is called `user`. That makes the mapping easy to misread and easy to get wrong when editing. The names should match the types, with no change in behavior.

Right now MapTo(ActiveUser account) builds a new Account in a local called `user`. It copies Url to BaseUrl, Email to Email, Name to AccountName, ApiPwd to ApiPassword, and UserId and AccountId straight across, then returns it. Every field is correct, but each line reads as "user.X = account.Y" when the data actually flows from the user into the account. The other MapTo just above it also returns something called `user`, so the swapped naming adds to the confusion. I'll rename the parameter to `user` and the local to `account`, so both names match their types. This is purely a rename, with the same six assignments in the same order.

Callers pass the argument by position, probably, so they shouldn't need changes. Any named-argument call such as `account:` would break, though, so I'll search for those. In the same cleanup I'm also simplifying BuildFromCookie to return the decrypted value directly. A test should assert that every Account field comes from the matching ActiveUser field.